When the viewer form is loaded with new data more than once, cases from earlier loads stay around and pile up with the new ones. That gives stale or duplicate case associations. Each load should reflect only the cases passed in on that call, just as the models already do.

The load method sets currentSignal, clears allModels and rebuilds it from the four model lists. It then appends the incoming cases to allCases without clearing that list first. The comment even describes this split: models are rebuilt, cases are appended. So on a second or later call, allCases still holds cases from the earlier signal. AttachCasesToLabels resolves each item's CaseId against allCases, so items can match a stale case. The list can also hold duplicates when the same cases are passed again.

The fix is to clear allCases right before adding the new cases. It has to happen before AttachCasesToLabels, which keeps the ordering the comment requires. I also need to update the comment so it no longer says cases are appended. Anything else that depends on cases accumulating across calls still needs a look, though accumulation is probably never intended. A test should load twice with different case lists, check that allCases equals only the second list, and check that a CaseId present only in the first load no longer resolves.